Event playback in EventData has several small faults. Some of them crash the game and some of them make events behave wrongly. An actor list with an empty slot throws during the model-loading check. The end-of-move camera in the CameraMove block ignores the area's event camera offset, so it lands on the wrong camera. The PcLeader condition passes even when the PC is not a leader. Backing up a camera array with a null entry shifts the indices, and restoring afterwards can fail. These should all behave correctly so events with sparse data play reliably.

testLoadingList walks the EventActor array and reads ea.AnimalData on each element. Its own comment admits that an empty slot throws. Since the summary already says "any populated actor", I only need to skip null entries. I add an ea != null guard before the AnimalData check and update the comment so it says empty slots are passed over.

For CameraMove, EndCameraNo is parsed straight from the Camera key and passed to SetEndCameraPosiiton. Other camera lookups in this class probably add a per-area base. There is a cameraType field that starts below zero, and AreaData.GetEventCameraType(CurrentArea) supplies it. I resolve cameraType lazily when it is still negative, the same way it is probably resolved elsewhere, and add it to EndCameraNo. I still need to check that the other camera blocks use this same lazy pattern, so the offset stays consistent and is not applied twice.

PcLeader returns true unconditionally while PcNotLeader tests !WorldData.Companys.Leaders.IsMember(pc). The obvious fix mirrors that: return IsMember(pc). The comment also needs to change, since it currently documents the wrong behaviour.

The camera backup is the subtler part. OriginalBackup skips null cameras, so OriginalCameras, ExFov, NoShakeCameraPosition, cameraMoving and ExEvent.endCameraPosition all lose alignment with the input index. I could make every consumer search by camera instead, but keeping the lists parallel to the camera array is simpler and matches how they are indexed. So for a null slot I add placeholders: a null transform, a fresh ExpansionFov, Vector3.zero positions, and false for moving. That means the cleanup loop can now meet null transforms, so it needs a null check before Destroy. I should still look over any other code that iterates OriginalCameras or ExFov and dereferences entries, because it could now hit those placeholders.

Tests should pin down four things. testLoadingList should return false for an array containing nulls and no loading actors. PcLeader should be false for a non-leader PC. A CameraMove should resolve to the area-offset camera index. Backing up an array like {cam, null, cam} should give lists of length three where index 2 maps to the third camera, and cleanup should not throw.